The Easy Save 2 wrapper in the offline backend carries long XML doc comments. They narrate what each short method does: write to the backup then the file, read the file or fall back to the backup, delete a file or folder. That restates the code and will drift from it. Trim them and keep only what a reader cannot see from the code.

`ES2NoAlloc` has a class summary and a summary on `WriteJsonWithBackup`, `ReadJsonWithBackup` and `Delete`. Most of that text repeats the method bodies. The class summary describes values coming back as plain dictionaries and lists, and that is stated again on `Normalize` in the inventory code. The one thing the bodies do not explain is why the backup is written before the file: so that one of the two is always whole if writing stops partway. I'll keep that as a single line comment on the class and drop the method summaries. I'm not keeping XML summaries, because these are internal backend helpers and IntelliSense text on them adds little.

The same trim is going through the inventory, hospital and profile backends, and more files probably follow. Each keeps at most a "why" comment, such as the inventory living among the profile files so a profile wipe clears it. This is comment-only: signatures and bodies stay untouched, so there is nothing new to test. A build is enough to confirm no `<see cref>` or XML doc warning setting depends on these comments.